When a MIF record is a geometry collection, the reader tries to read symbology for the record itself even though its elements have already consumed their own style clauses. Also, the line element inside a collection is attached without its geometry object. Collections should parse cleanly, and each line element should carry its geometry.

Right now ReadRecContent always calls ReadGeoSymbology after the geometry, whatever the geometry type is. For a Collection, the element readers have probably already read each part's own Pen/Brush/Symbol lines. So the record-level pass either finds nothing or grabs lines that belong somewhere else. I want to skip that read when geometryMember.Name is "Collection" and it already has items. An empty collection still falls through to the normal symbology read, so nothing is lost there. The Style member is still only attached when symbologyMember has items, so a skipped read leaves no empty Style entry.

Separately, the line element branch builds elemGeometry and parents it to the last Geometry member of output, but it never sets elemGeometry.GeometryObject to the parsed line. So consumers get an element with no shape. Setting it before attaching fixes that. I should check that the other element branches set GeometryObject the same way. A test should parse a collection with a line element and per-element styles, then check that the element's geometry object is the line and that the following record still parses correctly.